Signal sheets (Trading Central, BBSP and the like) show a signal but do not let the user act on it. Users want to trade a signal straight from its sheet: enter a volume, see the symbol's quotes, and send a market order on the side the signal proposes, with the signal's stop loss and take profit applied. The order should follow the app's tap-trade setting, so a single tap asks for confirmation and a double tap trades at once. This saves users from retyping the signal's levels into a separate order screen.

Today `ITargetTradeViewModel` is little more than a disposable view model that starts following prices and levels. It exposes nothing a trade form could bind to. I am widening it with a size view model, a protections view model, the symbol's quotes, the proposed side as a nullable `IsRising`, the `TapTradeMode`, separate single- and double-tap buy and sell commands, and the chart colours. The concrete `TargetTradeViewModel` builds these parts. A side can trade only while it has a quote and the volume is above zero. When `IsRising` is null, the form offers buy.

The hand-written fakes in this test file implement both the target and the trade view model, so they stop compiling once the interfaces grow. The target fake now needs a direction, a target price, a stop price and a time. Probably the target interfaces require these so the form can take its stop loss and take profit from the signal, but I should confirm which interface declares each one. Inside the nested fake I return null, `TapTradeMode.Off`, or null prices for all the form members. These tests cover activation, disposal and navigation, not the form, and a comment should say that. I also need the usings for the binding core, the label-size, colours and symbol-info namespaces.

The real form behaviour belongs in the screen tests that drive the view. Those should pin down a few things. The order request carries the typed volume and the signal's stop and take profit. With confirmation on, a single tap opens the dialog first. A side without a quote, or a zero volume, cannot trade.